In the person context-menu template selector, the local variables are misleadingly named: one is misspelled "presonFileMenu" and both it and "fileMenu" suggest file menus, though they hold generic context-menu items. Rename them so the code reads correctly and is easier to maintain, without changing behavior.

The selector casts the incoming item to PersonContextMenuItemViewModel and stores it in presonFileMenu, which is a typo and also mislabels the object as a file menu. When that cast yields null, it tries ContextMenuItemViewModel into fileMenu and returns null if that also fails. Otherwise it switches on ContextMenuItemHeaderType to choose a template. Neither name describes what the variable actually holds, so I want names that match the types: personContextMenuItem and contextMenuItem.

This is a pure rename of locals. The casts, the null checks, the order of checks (person type before the generic one) and the switch on the header type all stay exactly as they are. Every use of each variable in the method has to be updated, including the switch expression and probably any lines inside the generic branch that I still need to look over. Since nothing observable changes, I need no new test. A clean compile is enough to confirm I haven't missed a reference.